When Word or PowerPoint raises the WindowBeforeDoubleClick event through our interop wrappers, a handler cannot cancel the default double-click action. The value it sets for Cancel never gets back to the caller. Handlers need to be able to suppress the built-in double-click behaviour.

Right now WindowBeforeDoubleClick takes Cancel as a plain by-value bool marked only [In]. The method packs Sel.value and Cancel into an object array and forwards them with InvokeMember. Whatever the invoked target writes into that array slot is thrown away. Even if it were not, the caller's variable is a copy, so nothing can flow back. That is why cancelling fails.

The fix is to make Cancel a ref parameter marked [In, Out] so it travels both ways. After InvokeMember returns, I copy args[1] back into Cancel. InvokeMember writes by-ref results back into the args array, so the array is the place to read from. The cast to bool assumes the target keeps a bool there, which seems likely for this event. I am not adding any handling for other types.

The Word wrapper, the PowerPoint wrapper and a second Word class share this signature and need the same change. Every caller passing Cancel by value now has to pass it with ref, and those call sites still need a look. If the target throws, the exception handling is unchanged and Cancel is not written back. A test should have a target set Cancel to true and check that the caller sees true. It should also check that an untouched false stays false.